The data-selection dialog ("Выбор данных") does not open where the menu code places it. The system seems to choose its position, so it can appear off the intended spot. Also, keys it handles, such as F2/F12 toggling the save flag, still go on to other handling after the dialog reacts. The dialog should appear exactly at the position it is given, and its key presses should be treated as consumed. This should match the other menu dialogs.

In InitializeComponent the form sets FormBorderStyle after the controls are added, and it never sets StartPosition. So whatever Location the caller assigns is probably overridden by the default start position. The fix is to set StartPosition to FormStartPosition.Manual so the given coordinates are honoured. I'll also move the FormBorderStyle assignment up to just after AutoScaleMode, so the border style is fixed before ClientSize is applied. That should keep the client area from being recomputed against a different frame. The sibling forms (the date/time form, UniSelMenuForm, VIPProperties, AddDataForPenForm) need the same Manual start position so every menu dialog positions itself the same way.

For keys, AccessMenuForm_KeyDown runs with KeyPreview enabled and never marks the event handled. The focused list box or the default processing can still act on the same keystroke, for example by moving the selection in DevList or ChanList. I'll set e.Handled = true at the top of the handler, before the F12/F2 branch, so every key the form sees is consumed. That is broader than flagging each branch, but the form drives all navigation itself. I still need to check that no key the lists depend on is lost. A test should check that the form opens at its assigned Location, and that F2/F12 toggles the save flag once with no side effect on the list selection.